Several command types lose or misread values after loading. On a branch command, reading the second choice's text throws for commands built through the constructor unless the text is set again. The effect command's X position and another command's action level suffer the same fate, because the shared wait slot gets overwritten on load. On a positioned command, the X, Y and layer properties write to different slots than the position and layer getters read, so edits never show up there. Values must survive loading and read back consistently.

The command base class keeps everything in an object array indexed by COMMAND_INDEX. SetObjects copies the given values in, handles STATUS, and then applies a fix-up to the WAIT slot, commented as a guard against a double-type bug. By the existing comments, this leaves a bool in slot 4. That is fine for commands where slot 4 really means "wait". But CommandBranch stores the second choice's text there (Branch02_String casts it to string), CommandEffect stores its X position there (Posx unboxes it as int), and CommandOther keeps an action level there. After construction those casts meet a bool and throw, which the old comments on those properties already admit.

For those three types, the simplest correct fix is to stop SetObjects from touching the WAIT slot. I will add an early return, placed after the STATUS handling, when the instance is a CommandBranch, CommandEffect or CommandOther. Overriding the wait handling in each subclass is an option the structure suggests. But the normalization lives inline in SetObjects, and a type check keeps the rule in one visible place. One thing I still need to check is everything in SetObjects after the WAIT fix-up. The early return skips all of it for these three types, so if any later step matters to them, it has to move above the return.

The second problem is in the command class whose Posx, Posy and Layer properties use PARAM_07, PARAM_08 and PARAM_09. The existing comment says GetPosX and GetPosY read different slots for the same command. So a value set through Posx never reaches GetPosX, and the same holds for Layer and GetLayer. I will point the three properties at POS_X, POS_Y and LAYER, the slots the getters already use, rather than change the getters. Other code probably depends on the getters' slots, and the named indices make the intent plain.

Redirecting the properties exposes the next failure. Posx stores a boxed int, but GetPosX, GetPosY and GetLayer do a direct (double) unbox, which throws on a boxed int. I will switch those three to Convert.ToDouble. That accepts int or double, and I will leave a short comment saying why. GetPosX and GetPosY keep their null check and still return 0 for an empty slot. GetLayer has no null check. There, Convert.ToDouble turns a null into 0 where the unbox used to throw, which seems acceptable for a layer. The reverse case still needs a look: the int properties still unbox with (int), so a slot that holds a double after loading would make Posx, Posy or Layer throw.

I will also update the comments on CommandEffect.Posx and Branch02_String. They currently describe the bool-in-slot-4 hazard, and after this change they should say that SetObjects leaves the WAIT slot as given for these types. Nothing else in the class should need to move, but I will check the callers of the three redirected properties. Any of them that read PARAM_07 through PARAM_09 expecting positions would now see stale data.

Tests should build each affected command through its constructor and read the values straight back. For a branch, Branch02_String should equal the given text. For an effect, Posx should equal the given int. For CommandOther, the action level should be unchanged. For the positioned command, setting Posx, Posy and Layer should make GetPosX, GetPosY and GetLayer return the same numbers as doubles. A control case should confirm that an ordinary command still gets its WAIT slot normalized as before.